The [Fact] attributes in MenuTests and GameTests carry trailing comments such as "job 11, scene 0" or "jobs 12 and 13". These refer to a numbering that means nothing to someone who reads the tests, and they drift out of date. The tests should stand on their descriptive names alone, with no loose references.

Every test in MenuTests has a trailing comment on its [Fact] line that points to a job number. TheMenuImageShowsTheChosenSkinsSpriteOfTheSameName is tagged "job 11, scene 0", the shouting/Earth test is "jobs 12 and 13", SpriteText is "job 14", RescaleSprite is "job 15", and ClassInfo is "job 10". GameTests uses the same scheme, including "job 9: the save file is read back as a Save only" on ASaveFileHoldingAnotherTypeIsRefused. The method names already describe the behaviour each test pins down, so the job numbers add nothing and hint at a list the reader cannot check. The comments also drift: the jobs are not in order, and one job spans two files. A cross-reference table could keep the numbers, but that keeps alive the very mapping I want to drop.

I strip the comment and leave a bare [Fact] everywhere. I keep the method names and bodies as they are, so what is tested stays the same. Since only comments change, no test result can change. The one thing to confirm is that both files still compile and that every test is still found and passes.